When updating the key pair ID and label fails after a certificate is written to the card, the rollback finds the written certificate by matching its bytes. That lookup is copied inline in more than one place. It should exist once and be shared, so the rollback paths behave the same and stay easy to maintain.

Right now, when updateKeyPairIdAndLabelW returns a non-zero code, this path runs readAllCertificatesW on the card. It then loops up to getCertificateCountW, comparing certBytesFromPUKSeedAlService against each getCertificateW(i) with SequenceEqual. The matching index, or -1 if nothing matches, goes to deleteCertificateWithIndexW. Another file has the same block around certBytesFromService, so the logic is duplicated. I'm moving it into a helper on the existing kontrollerSinObj object, kartSertifikaIndexiBul(index, bytes). It re-reads the card, returns the first match, and returns -1 otherwise. Both call sites then collapse to a single call. I'm using a shared method rather than keeping a local variable at each site because the loops were identical and one version is easier to keep correct.

The behaviour should stay the same. The certificates are still re-read before the search, the first match still wins, and -1 still goes to the delete call when there is no match. How the native delete handles -1 is unchanged and still needs a look. A test should check that the helper returns the right index for a certificate that is present, -1 for one that is absent, and that the rollback deletes the written certificate.